The DataSet helper code that manages plot definitions carries explicit `(DataSet)` casts on every result of `getInfo()` and `createInfo()`, even where the value already has that type. These casts clutter the code, hide the real types from readers and compiler warnings, and are out of step with the cleanup going on across the rest of the DataSets code. Remove the redundant casts without changing any behaviour.

In this file, `RemovePlot`, `addLineScatter`, the plot-copy path that looks up `srcInfo` and removes a stale "plots" entry from `dest`, and the later read-locked block that works on `value.getInfo()` all cast the info object to `DataSet` before assigning it to a `DataSet` local. The change depends on `getInfo()` and `createInfo()` on `Value` already returning `DataSet`. If they return something less specific, the casts are doing real work and cannot go. I still need to check those signatures before I drop anything. If the return type is already `DataSet`, each cast is an identity conversion. It cannot throw or change nulls, so the `info != null` and `srcInfo != null` checks behave exactly as before, and so do the locking and `exists`/`removeValue` calls.

This fits the same sweep as the other DataSets files, where redundant casts such as `(Value)`, `(long)`, `(CDouble)null` and `(TableSectionsValue)null` are being dropped. I'm only touching casts whose removal leaves the compiled meaning unchanged. I'm not reworking the surrounding logic, and I'm keeping the comment about avoiding `Get` making a copy as it is. There is little to test directly. The build must succeed without the casts, and the existing tests for adding, copying and removing plots should still pass, including the case where a value has no info at all.